The print helper class in the public control namespace has misspelled and misleading names that make it hard to read and maintain. The order-type field is spelled "oredrtype", and the constructor's boolean parameter is called "_ongflag" even though it sets the one-print flag. The byte-to-DataSet deserialization routine also keeps a pointless intermediate object variable. I want the names corrected so they say what they hold, and that routine tidied, with no change in behaviour. Print tasks must still be queued with the same order type and one-print setting as before.

The class keeps a private int called oredrtype. The five-argument constructor fills it from _ordertype, and it sets one_print from a bool parameter named _ongflag. The field oredrtype is then handed to AddPrintTask in every branch of the printing methods. That covers the per-row branch that builds a DataSet with "Table1", and the else branch that adds copies of dt_liushui and dt_distinctdeskprint. The same happens in the later method that has a similar structure, and in the single-table path in between. Nothing here is broken at runtime. The trouble is only that the names are typos or say nothing, so anyone reading the constructor cannot tell what _ongflag controls.

The fix is a plain rename. The field becomes ordertype, which also matches the constructor parameter _ordertype, so the assignment now reads naturally. The bool parameter becomes _oneprint to match the one_print field it sets. I want to keep the existing naming style rather than move it to C# conventions like _orderType or OrderType. The rest of the class uses lowercase underscore names such as dt_printdata and printfiled, and a style overhaul would spread the change well beyond a small readability fix. I also leave printfiled alone. It is probably meant to be "printfield", but it is a parameter and field that callers may match by meaning, and I want this change kept narrow.

Because oredrtype is private, renaming it cannot touch code outside this class. I do have to catch every use inside it. There are five AddPrintTask calls in the printing methods, and missing one would be a compile error rather than a silent bug, so the compiler guards this. Renaming the constructor parameter _ongflag is also safe for positional callers. A caller using C# named arguments such as _ongflag: true would stop compiling, though, so I should search the solution for that before I finish.

In the deserialization helper, the result of formatter.Deserialize(memStream) goes into an object variable and is then cast to DataSet. I can fold the cast straight onto the Deserialize call. The behaviour is the same. A payload that is not a DataSet still throws InvalidCastException at the same point, before memStream.Close() runs, exactly as now. I am not changing the BinaryFormatter use or the stream handling, such as adding a using block. That would change behaviour on the exception path and deserves its own discussion.

The ordering in the constructor is the edge case worth checking. one_print must still come from the bool argument, and ordertype from the int. Mixing them up is impossible here because the types differ, but I will still read it once more after renaming.

A test should build PublicPrint with a known order type and one-print value, then run the print path. It should check that the queued print task carries that order type, the same way it did before the rename. A round-trip test would suit the helper: serialize a DataSet, deserialize it back, and compare tables and rows. Those tests show the cleanup left behaviour unchanged.